After a walkthrough is marked as read, the app can keep showing the walkthrough list it cached earlier, so finished walkthroughs come back. Marking any walkthrough as read should drop the one cached list, so the next read reflects the change.

WalkthroughCacheController caches the whole walkthrough list, but its Key appends WalkthroughId. That id starts empty and is only set by MarkRead so that UpdateData can send it. So the list is first cached under the bare key. After a MarkRead, the key points at a per-id entry that never held the list. Whatever the base CacheItemController drops or refreshes after the update probably lands on that per-id entry. The list under the original key stays stale, and later reads scatter across entries keyed by whichever id was marked last. The list is not per-id data, so a per-id key is simply wrong. I make Key the constant class name and leave WalkthroughId only for UpdateData.

I am not tracking and invalidating every per-id key, because that would keep a meaningless split. The comment about concurrent MarkRead calls sharing the id still holds for UpdateData, so I keep it but stop saying Key reads the id. I also rewrite the summary comment. A test should fetch the list, mark one walkthrough read, and see a fresh list on the next fetch. It should do the same for a second id marked in a row.